The ribbon image callbacks in the consolidation manager add-in (the register, home page, licence, consolidation, language switch and help images) each repeat the same two-step pattern with a throwaway local and trailing whitespace. The code is noisier than it needs to be and the six methods are harder to compare at a glance. Each callback should become a single readable statement while the ribbon shows exactly the same icons as before. This is a tidy-up only, so nothing visible to users should change.

Right now every image callback, such as GetRegImage, GetHPImage, GetLicImage, GetImage, GetImageLanguageSwitch and GetHelpImage, pulls an icon from Resources.ConsolidationManager. It calls ToBitmap() on it, stores the result in a local System.Drawing.Bitmap named bmp, and then returns CustomAxHost.GetIPictureDispFromImage(bmp). The local is never used for anything else, and several of those lines carry trailing tabs. So the variable adds nothing but a place for the icon name to hide. The only real difference between the six methods is which resource they read, and the boilerplate buries that.

I will pass the ToBitmap() result straight into GetIPictureDispFromImage and return it. The order of evaluation and the object handed over do not change. A fresh bitmap is still built on each call, which matches the comment on GetRegImage, and each method still reads the same resource. I thought about folding all six into one shared helper that takes the icon. It would be a larger change, though, and the ribbon XML probably binds to each of these method names separately, so the names and signatures must stay exactly as they are. Keeping one line per callback leaves those bindings untouched.

Who owns the bitmap does not change: it is created and handed to the converter just as before. Whether it should be disposed depends on what GetIPictureDispFromImage does with it, and that needs a separate look rather than being mixed into this cleanup. No other code has to change. A check should confirm that each callback still returns a non-null IPictureDisp built from its own icon, and the ribbon should still render all six images.